When a make-up working day is set for a holiday in the API time group form, the date is saved but never reaches the terminals. A download sends the holiday and leaves the make-up days list empty for that holiday. Staff then get no working day on the make-up date. The make-up date entered in the form should reach the terminal as a make-up day, worked with the holiday's weekday schedule, and the holiday itself should still be sent.

The make-up query in the API device download reads only rows whose ModuleType is the API module plus "_Makeup". It takes Holiday_Date as the date to work and Makeup_Date as a weekday number, 0 through 7, where a non-number skips the row. The time group form probably stores the make-up date in the Makeup_Date column of the holiday's own row, under the plain API ModuleType, as a full yyyyMMdd date. No query branch reads that row, so the date is lost on download.

I'll add one more union branch to the existing query and leave the form's storage alone. The branch selects Makeup_Date as the worked date and Holiday_Date in the weekday column, restricted to the current year and to eight-character make-up dates. Values then come out in the same column order the loop already uses. In the loop, an eight-character value in the weekday column is parsed as yyyyMMdd and converted to its DayOfWeek number. The existing mapping then turns it into "SUN", "MON" and so on, and Sunday becomes 0, which already maps to "SUN". Weekday numbers from the old "_Makeup" rows are a single character, so they keep the old handling. One thing to check is whether the final "order by Holiday_Date" still orders well, since the new rows sort by their make-up date.

The test inserts an API holiday on February 13. It sets the make-up date to February 7 in the form, saves, and runs a partial download to the fake API server. It then asserts that exactly one make-up day is sent, February 7 with the holiday's three-letter weekday, and that the holiday list still holds February 13.